The main window hard-codes the StreamXpert analyzer's address and port when it writes the analyzer config, while the demod handler keeps its own copy of where ALP is sent. If either copy changes, the analyzer stops receiving data. Both should come from one definition. Small redundant casts and parentheses nearby should be tidied too.

When the window starts StreamXpert, it builds the endpoint on the spot with IPAddress.Parse("127.0.0.1") and port 1234. DemodHandler already holds a SxEndpoint field, documented as where the analyzer listens for ALP as its config is written, built from IPAddress.Loopback and the same port. The two agree today only by coincidence. The simplest fix is to make DemodHandler.SxEndpoint public and assign it to w.Endpoint. Moving the value into a settings entry or a new constants class would add more moving parts than a single static field needs. Tests should check that the endpoint written into the StreamXpert config equals the one DemodHandler uses.

While I'm in this file I'm dropping the extra parentheses around DispatcherPriority.Normal in the shutdown Invoke. I also want to drop the (decimal) cast in the _freqMHz assignment. First I must confirm that Settings.Default.Frequency is already a decimal. If it is an integer type, removing the cast turns the division by 1000000 into integer division, and a stored value like 474.5 MHz would show as 474, losing the kHz digits the three-decimal control displays. If the setting is not a decimal, the cast has to stay.